In the habitat dialog's Generate Time Series, a criterion with a bad layer number shows the "Bad layer number for criteria" warning, but the run still goes ahead with half-saved criteria. Running the tool a second time in the same dialog, for example with a later start date, can also give wrong results: the habitat index can carry over from earlier work, and the averaged block can label rows with times from the start of the results rather than from the chosen start. Each run should stand on its own, with correct index values at their real times, and a bad layer should stop the run.

Today `btnCGenerateInitialTimeSeries_Click` calls `SaveHabitatCriteria()` and then goes straight on to `LoadPoly` and cell selection. When a criterion's layer is bad, `SaveHabitatCriteria` shows "Bad layer number for criteria" and returns early. Its own comment says that early return skips the remaining slots and the time window and leaves `nHab` unchanged, while entries already filled keep their new values. The caller cannot tell this happened, so it computes with a mix of new and stale criteria. I will make `SaveHabitatCriteria` return a bool: false on both bad-layer branches, true at the end after `nHab` is set. The click handler then returns when it gets false. That keeps the warning where it is now and adds no second message.

The rerun problems have their own causes. `XVal`, `YVal` and `ZVal` are only passed through `ArrayResize.Resize2D`. If that resize keeps existing contents, which it probably does, a second run begins with the last run's series in place. Setting all three to null before resizing gives each run empty arrays, with no need to depend on how the resize behaves. In the per-time loop, `AreaTotal`, `VolumeTotal` and `TotHSC` are zeroed for each step, but `HabIdxTotal` is not. Because it is only ever added to, a second run in the same form adds onto the first. I will zero it next to the others.

The third problem is in the output. The Cell_Avg rows print `m_times[j]` for j from 0 to `HabCnt`, yet the values in that row come from a window that begins at `HabStart`. So with a start after the first saved time, the labels are shifted back. I will get the window's first index with `m_model.Results.FindTime(m_times, HabStart, 1)` and print `m_times[j + ib]`. I am keeping the per-time arrays indexed from zero and not re-indexing them by absolute step, because only the time label is off and that change is smaller. The other output blocks in that writer may need the same offset. I still need to check them, though the averaged block is the one I can test now.

For the test I will open a model through `ViewTestModel.Open` with four saved times, and open `frmHabitat` on it with `MainMenuItems.CriticalLimitsTimeSeries`. I will swap `DialogService.Impl` for a stub that records the message text and answers Yes. The test calls the private click handler by reflection and then reads the Cell_Avg block of the file named in `txtData`. First, a water depth criterion with layer 9 must produce no file and record exactly the one bad-layer message. That shows the run really stopped and did not just warn.

Next I clear the layer, add a bottom elevation criterion, and set the window to days 1 to 4. The model's depths are worked out by hand, so the expected index rows are 0 at day 1, 0.8 at day 2 and 0.2 at day 3. Then, in the same dialog, I move the start to day 2 and expect 0.8 at day 2 and 0.2 at day 3. That checks both the time offset and that nothing builds up between runs. The finally block disposes every open form, puts back the saved dialog service, and deletes the temp folder.